The fields that carry the two detail selections for the fourth viewer click are called t1 and t2. The names say nothing about what they hold. Anyone reading tikla4, its doc comment or the note about how the values enter the form has to trace where t1 and t2 are filled to learn that they are the Detail_1 and Detail_2 click values. I want them renamed to something that says they are detail selections, with comments matching. The request the library sends must stay exactly the same. This is a readability cleanup only.

Today tikla4 builds a form body by string concatenation. It puts sayi after __BVID, t1 after the Detail_1 listener CLICK key and t2 after the Detail_2 listener CLICK key, then a fixed tail of size and colour parameters. The body is turned into UTF-8 bytes and posted to the viewer page on goruntuleyiciSunucusu. The doc comment above tikla4 and the inline comment before the concatenation both refer to t1 and t2 by name. The values themselves are set somewhere else, probably in an earlier step of the portal conversation.

The fix is a plain rename to detay1 and detay2. That matches the Turkish naming already used in the class (devam, veri, veriBaytlari, sayi), and it ties each field to the Detail_1 or Detail_2 section it feeds. I considered leaving the fields alone and only adding comments where they are used. That spreads the explanation around, and every place that assigns them would still read as t1 and t2. Renaming the declarations and every reference keeps the meaning in the identifier itself.

Because this is a rename, every reference has to move together. That means the declarations, wherever t1 and t2 are assigned (which still needs a look across the class and any partial or related files), the tikla4 concatenation, the tikla4 summary comment and the inline comment about the values going in unencoded. Nothing about ordering, separators or encoding should change, so the body string keeps the same keys in the same positions. While tidying I also want to drop the stale "Update control with progress delegate" remark above hasarAl, since it does not describe that method.

A test should check that the bytes tikla4 posts are identical before and after for fixed sayi, detay1 and detay2 inputs. The surest way is to compare the veri string for sample values, including the exact Detail_1 and Detail_2 key names and the fixed tail. A successful build also confirms that no reference to t1 or t2 is left over. Anything that reached these fields by name from outside the class, if anything does, would fail to compile and show up right away.